The test host's script commands are too permissive in two places. The "rotate" command forces the screen into portrait or landscape even when the game does not allow that orientation, so scripted runs can reach layouts real players never see. Calling a game method whose parameter is a nullable type (for example int?) fails because the text argument cannot be converted. Rotation should follow the game's allowed orientations, and nullable parameters should accept plain values.

Today the "rotate" case sets Screen.orientation to Portrait when the rest of the line is "portrait" and to LandscapeLeft for anything else, without regard to what the game permits. A real device only turns to orientations the app allows, so I want the command to act the same way. I check Screen.autorotateToPortrait or Screen.autorotateToLandscapeLeft for the requested direction and change the orientation only when that flag is set; otherwise the command does nothing. This keeps the existing rule that any word other than "portrait" means landscape-left. I could reject or report a disallowed rotation instead, but silently ignoring it matches how a device behaves. Although the case now declares a local bool, its body needs no statement block of its own inside the switch.

The method-call path builds arguments with Convert.ChangeType on p.ParameterType, which throws for Nullable<T>. Unwrapping with Nullable.GetUnderlyingType and falling back to the declared type fixes this. Omitted arguments still use the default value or null. Tests should check that rotation is ignored when the matching autorotate flag is false and applied when it is true, and that a call with an int? parameter converts "5" correctly.